The audit logging calls that record notification save failures (writes to the 'zpr_notif' and 'zpravy' tables) use an error-flag argument name that no longer fits the audit API's parameter naming, where parameters carry an "a" prefix (aIsImportant, aSource, and so on). The error flag should be called aIsErr everywhere. Every caller must pass it under that name so the project builds and failures are still logged as errors, not as ordinary entries.

In the notification code, when saving a record to 'zpr_notif' or 'zpravy' returns a non-empty err, ASAudit.Write is called with the named argument isError: true. After a 'zpr_notif' failure, the code returns in the single-email path and continues in the per-employee loop. A named argument binds to the parameter name, not its position. So once the audit method's flag is called aIsErr, each isError: call stops compiling. The fix at every site is to pass aIsErr: true. The e-mail sending catch block in another class has the same pattern and needs the same treatment.

I could pass true by position, but I keep the named form. The audit class also has Write overloads that take a bool aIsImportant. A bare true could bind to the wrong flag or pick an unexpected overload, which would quietly turn an error entry into an "important" event-log entry. Naming it keeps the intent exact. Related adjustments are probably needed elsewhere. One Write overload gains a default aSource. One ExecuteScalarInt16 result now needs an explicit (int) cast, which suggests its return type changed; that still needs a look. I also need to search the project for any remaining isError: usages. A test should force the save to return an error string and assert that the audit entry is recorded as an error and that the early return or continue still happens.